Any family-library query that filters on the "checked" flag fails, and so does saving a family. Counting checked families, listing the checked children of a category, fetching a checked range by ID, and updating a family's fields all fail to run against the SQL Server database. The unfiltered paths still work, so the bug only appears when a caller asks for checked items or edits a family. These operations should run normally: checked-only counts and lists should return the right rows, and updates should save every field, including the check flag.

Several methods build SQL text with string.Format and name the column Check bare. This happens in the count over a parent's table, the count over Families, the ParentId-filtered select, the ParentID plus ID-range select, and the UPDATE Families statement that sets every field from the family object. The code uses SqlParameter and SqlDbType, so this is SQL Server. CHECK is a reserved word in T-SQL, which means "WHERE Check='1'" and ",Check='...'" probably fail to parse before the query ever reaches the data. The unfiltered branches never mention the column, which is why only the checked-only and update paths break.

The update statement already writes [Version] in brackets, so the code itself points to the fix. I will bracket the identifier as [Check] in each of the five statements. Renaming the column would be the other option, but it would mean migrating existing databases and changing every reader of the DataTable. Bracketing leaves the schema and the ToFamilys mapping alone. The values stay as they are: the literal 1 or the computed check value, still quoted the way they are today. So the change only affects how the statements parse. It does not affect what they match.

Other statements in this class, or elsewhere, may still use the bare name. An INSERT for new families is the likely one, and I still need to look for it. I will also check Count and Date in the same SET list. As far as I know they are not reserved words, so I will leave them unbracketed unless they cause errors. The table-name argument in the per-parent count comes from parent.Guid and is not part of this fix. The count there still loads every matching row and reads Rows.Count, so its cost still grows with the number of rows. Changing that is a separate matter.

A test should run each checked-only query against a small database with a mix of checked and unchecked rows. The counts, the children list and the ID-range list should each return only the checked rows, and the range should include both ends, because the conditions are >= start and <= end. It should also update a family, changing its check flag along with other fields, then read the family back to confirm that the statement ran and every field was saved.